The tests' WebSocket and Ares client helpers have grown verbose and one test is timing-sensitive. The old-protocol handshake test writes raw bytes, sleeps for a fixed time, then reads once, so it can fail when the server is slow. There is also no check that a guid trusted after a captcha is solved survives being saved and loaded again. I want the helpers trimmed to what these tests need, that test made to wait for the server's reply rather than sleep, and coverage showing captcha trust persists across a save and reload.

Today `WebClient.Handshake` encodes the request and decodes the reply as ASCII. It returns null if the blank line and the requested extra bytes don't arrive in time. That is fine for the modern handshake. The old-protocol test needs the byte 0xff in its frames, though, and ASCII can't carry it. So the test builds its own ISO-8859-1 bytes, writes them, sleeps 300 ms and does a single `Read`. If the server is slower than that, or the reply arrives in pieces, the test fails for no real reason.

I'll turn the helper into a general "send raw text, read the reply" method that uses Latin-1 both ways. Then bytes like \xff and \0 pass through unchanged. On timeout or close it will return whatever it has collected rather than null. For the old-protocol login, no "\r\n\r\n" ever comes, so the method reads until its deadline and hands back the accumulated frames. The test can then assert that they start with the ACK frame followed by the TOPIC_FIRST frame. This relies on the deadline instead of a sleep, so it may take up to the full wait. It no longer races the server, though, and it checks more of the reply than the old 13-byte slice did. Returning the buffer also makes failed handshakes easier to read in assertion output. The standard handshake request is repeated in two places, so I'll hoist it into a shared constant.

`WaitFor` currently parses extended 126-length frames and checks the mask bit separately. Every frame in these tests is short, so I'll assert that the length byte is below 126. That one check also rules out a masked frame, because the mask bit would push the byte to 128 or more. The frame loop then reduces to a fixed two-byte header. One edge case: if the server ever sends a masked frame, the loop condition waits for more bytes than arrive. The assertion then does not fire, and `WaitFor` returns null on the deadline instead. That is still a failure, just a less specific one. The old exit condition `!Fill(end) && (Closed || DateTime.Now > end)` is redundant, because `Fill` returns false only when it read nothing, and in that case it has already set `Closed`. So `!Fill(end)` alone is enough, and `Fill` can just append the segment and return the inverse of `Closed`.

The Ares login packet is built field by field, but the test only cares about the name and version. The 15 bytes before the name are guid-adjacent zeros. The tail is loopback, any-address, four zero bytes, 20, 1, 0, and what is probably a null terminator from the empty string. I'll write these as two byte arrays that keep the same bytes. I still need to confirm that `AresPacketWriter` has a `WriteBytes` method and that `WriteString("")` really writes a single zero byte, so the layout doesn't change. Once that is done, the `System.Net`, cryptography and threading usings can go.

The `Text` helper's null check only turns a missing message into a confusing ":"-free null. Dropping it makes a missing message throw inside the test, which is just as much a failure and more direct.

Finally, in the captcha test, once the solver has answered correctly I'll call `Captcha.SaveGuids` and `Captcha.LoadGuids`, then assert `Captcha.IsTrusted(guid)`. This pins down that trust survives persistence and not just the in-memory set. The reconnection step that follows then exercises the reloaded state. I need to check that those three members are reachable from the test assembly and that saving doesn't write somewhere that collides with other tests.